In the curve move settings, the axis curve fields do not show and hide independently. The Y-axis curve only appears when X movement is also enabled, and the Z-axis curve needs both X and Y enabled. This makes it impossible to set up, for example, a Z-only curve move in the editor. Each axis's curve and its multiply value should be visible exactly when that axis's own move toggle is on, regardless of the other axes.

Right now xCurve, yCurve and zCurve each open an EditorCondition on their own toggle (xMove, yMove, zMove), but none of them closes it. The matching EditorEndCondition attributes sit much further down, on xMultiply, yMultiply and zMultiply. So the conditions probably nest: yCurve is drawn inside the open xMove block and zCurve inside both the xMove and yMove blocks. Whatever sits between the curves and the multipliers is probably also nested inside all three conditions, which is not intended.

I plan to close each curve's condition on the curve field itself by adding EditorEndCondition next to its EditorCondition, so every curve depends only on its own toggle. The multiply fields keep their existing EditorEndCondition. Without a matching opener the condition stack would get out of balance, so each multiplier gets its own EditorCondition on its axis toggle placed just before that end. This keeps the open and close counts equal, and I don't have to touch the shared settings in between. I still need to look at where the foldouts that the multipliers close are opened, to check that their headers don't show for disabled axes. To check the fix, try each toggle on its own, such as only zMove, and confirm that only that axis's curve and multiplier appear and that the shared settings show with no axis enabled.